Several report test classes each carry their own copy of the same logic: logging in as the manager, opening a report from the drawer, reading a grid's rows off the screen and splitting out a column and its Total row. The copies have begun to differ, for example in how they strip cell colours. I want one shared way of reading report grids and running report cases, so the tests stay consistent and new report tests stay short.

This file currently defines its own Rows helper, which finds the "DataGrid <grid>:" line, takes the following "[" lines and strips the trailing colour suffix. It also has its own loop that logs in as admin, taps hamburgerButton and the report, applies the filter, taps Show, runs the follow-up taps, compares rows and leaves a Summary with back. Another test class has an almost identical Check. The ageing and sales register tests each parse "SfDataGrid dataGrid:" by hand and pull column 0 or 1 plus the Total line. The ageing copy strips the "] " index but not colours, and the sales register copy does not strip the index at all, and it reads column 1 for the Voucher No. This drift is the real risk.

I'll move Rows, a column-and-total reader and Check into one static Reports class and have this test call Reports.Check(Cases). Check also accepts optional expected "shows" lines and joins the Then taps into the failure label. The old System.Linq and Regex usings here then become unused. Opening from the drawer goes through a phone helper, which still needs a look to confirm it taps hamburgerButton and then the report, as the old loop did. The column index for the sales register stays 1 once index stripping is shared. The existing expected rows should still pass unchanged.